In 3D point line series, individual point sizes are wrong whenever the rendered point list doesn't line up with the source points. Sizes come from the wrong point, or an index goes out of range, for example with other points types or filtered points. Also, each time the 2D shape texture is recreated, the old texture leaks. Sizes should follow the correct source point, and texture memory should stay bounded.

When individual point sizes are on, the transformation loop reads m_points[i].SizeFactor, where i indexes m_aPoints, the array actually being rendered. That array carries its own Index back into the source data, and it probably does not match m_points one-to-one. With a points type other than PointsType3D.Points, m_points is probably not the active source at all. So sizes get taken from the wrong point, and i can run past m_points.Length. I'll read m_points[m_aPoints[i].Index] instead, and only when m_pointsType is Points, m_points is non-null, and Index is less than m_points.Length. Otherwise scaleFactor keeps its default.

Separately, the 2D shape texture path calls CreateTexture again without releasing the texture already stored in m_shape2D.m_iTextureID. Before creating a new one, I'll delete the old texture through ExtensionsClass.DeleteTexture whenever the ID is non-negative. Tests should cover: sizes applied by Index with a remapped order, no exception for other points types or an out-of-range Index, and repeated texture rebuilds not growing the texture count.